When a Fupla template declares a constant symbol, its type is written as CONST. Loading that template back does not give a Constant. The symbol should load back with the Constant media type, the same as one written with the K letter. Otherwise constants declared in templates lose their type on the round trip.

SymbolTypesConverter maps a symbol's type text to a SymbolMediaType through the _typeLetters dictionary. That dictionary holds the resource letters I, O, F, R, K, X and DB, and the class comment says anything else is written as its media name. For constants the letter is K. The type templates, though, write constants as CONST. CONST is neither a known letter nor, as far as I can tell, the media name Constant, so the lookup misses. The symbol probably ends up with the wrong type, or fails to resolve at all.

The smallest fix is to add CONST to the same dictionary as another key for SymbolMediaType.Constant. I still have to check one thing: whether the dictionary is also used to pick the letter on the write side. If it is, Constant now has two keys, and writing must still emit K, not CONST. I'll update the doc comment so it mentions this read alias. A test should load a template whose symbol row has type CONST and assert that it comes back with MediaType Constant.